The routine that turns a UTC sync time string into a local DateTime is cluttered with throwaway locals: AConvDate is copied into one temporary, and a second temporary holds the result. The helper should read cleanly, and the conversion must give the same result as today.

The method splits ASync into Hour, Minute and Second. It then copies AConvDate into a local called tmp, but only to read Year, Month and Day from it. It builds the result in a second local, tmp2, and returns tmp2.ToLocalTime(). The copy is useless: DateTime is a value type, so reading the fields straight from AConvDate gives the same values. Once that copy is gone, the name tmp is free for the constructed value, and tmp2 can go. This is a readability cleanup only. It fits with other simplifications in the codebase, such as inlining the query string in GetAngIDList.

Behaviour has to stay the same. The DateTime is still built with the same six arguments and no Kind given, so ToLocalTime treats it as UTC exactly as before. The explanatory comment still holds. A test should pin down the documented example: "123000" on a UTC+2 day gives 14:30, on the same calendar date as AConvDate. It should also cover a date near midnight, where the local result can fall on a different day.